The daily-quest test only gives the returning player one seeded quest, spending 10 energy. An upgrade-equipment daily quest is never exercised, so its progress and reward paths could break without any test failing. The player should start the day with that quest as well.

Right now DailyQuestProgressesIsRewardedAndOneIsDeclined overwrites only currentQuests[1] with a spendEnergy quest (neededAmount 10, reward 50). It then calls Player.UpdateDailyQuestsData and returns to the saved data. Whatever sits in slot 2 is left at the default, so the test pins nothing about upgrade quests. I want slot 2 seeded explicitly, with dataId dq_upgrade_equipment, questType upgradeEquipment, neededAmount 1 and reward 50. A single upgrade is then enough to complete it, and the reward is the same as the energy quest's, which keeps the soft-currency arithmetic simple. I'm seeding it in the same place as slot 1, before UpdateDailyQuestsData, rather than creating a separate test. That way both quests go through the same restart and reward flow, and the comment has to be updated to describe both quests.

The test body further down probably needs a step that upgrades an item and an assertion that the upgrade quest pays out. That part still needs writing and checking. I also need to confirm that "dq_upgrade_equipment" exists in the quest definitions. Separately, the shop tests are being tightened to check shop stock and that boosters persist across a restart.